When this renderer is disposed, its shader-reload and shape-reload handlers stay subscribed and the base class's cleanup is skipped, unless the quad was uploaded. A discarded renderer therefore keeps reacting to reloads and stays referenced by client events. Disposing should always release these hooks and base resources, whether or not the quad was uploaded.

Right now Dispose only does work when the quad was uploaded: it checks meshref and, if set, releases the mesh and unregisters from AfterBlit. Nothing detaches the LoadShader* handlers from capi.Event.ReloadShader or entity.MarkShapeModified from ReloadShapes, and base.Dispose is never called. So a disposed renderer still recompiles shaders and marks the entity's shape modified on every reload, and the event holds it alive. I will do the unconditional cleanup at the top of Dispose, before the meshref check, so it runs on both paths, and keep the existing mesh handling after it.

Several shader handlers are probably registered twice, since each -= drops only one copy of a delegate. Rust, Smooth, SmoothBubble, Spike and SpikeElectric get two removals and SmoothFaded one; I still need to match these counts against the subscription sites. An extra removal of a delegate that is not subscribed does nothing, so the only risk is removing too few. A test should fire ReloadShader and ReloadShapes after Dispose, with and without an uploaded quad, and check that no handler runs.